In the system configuration admin screen, choosing to add a configuration block asks the user to confirm even when no organization or block type is selected. The answer is then ignored. Removing a block can also fail when no block type is selected. Both actions should quietly do nothing when nothing suitable is selected.

In the add handler, I see MessageBox.Show with ConfigurationBlock_Add_Confirmation_Msg running before the check that org and blockDefinition are non-null. With nothing selected, the user gets a Yes/No prompt, and whatever they answer is thrown away. I'll move the prompt inside the null check so it only shows when an add can really happen. I'd rather do that than add an early return or a separate warning, because it keeps the handler's existing shape and its silent no-op behaviour.

In the second handler, GetConfigurationBlock(org, blockDefinition) is called before any null check. It probably dereferences blockDefinition, so I'll guard that call and set block to null when blockDefinition is null. The existing org != null && block != null check then skips the work, which fits the comment about nothing happening. A null org still goes to GetConfigurationBlock, so I need to check whether that method handles it.

Tests should confirm three things: no dialog appears when either selection is missing, the dialog still appears when both are set, and the second handler does not throw when blockDefinition is null.